Two problems. First, when a paper is finished, its status row records the marks and shows the answer sheet as available, but not when the paper was taken, so the status column stays without a date and time. Second, opening a menu whose tree file is missing crashes instead of showing the existing "ERROR-26:File Access Error" message and returning. Both should behave as intended.

At the end of a paper the code already builds sDateTime as day-month-year hour:minutes:seconds. It then sets csQAStatusArray[i] to "AVAILABLE" and csExamMarksArray[i] to fTotalMarks, and saves both before the report dialog opens on the answer file. But sDateTime never reaches csQStatusArray[i], so the status that gets saved has no record of when the paper was taken. I'll assign it alongside the other two, before the save, so all three are stored together. A test should reload the rows and check that csQStatusArray[0] matches a date-time pattern next to "AVAILABLE" and the marks.

In the tree-file reader, the code creates a FileStream with FileMode.Open and then checks it for null. The constructor never returns null; it throws when the file is missing, so the ERROR-26 branch can never run. I'll check File.Exists(sTreeFile) first and only then open the stream. A check before opening can't cover the file vanishing between the check and the open. Catching the exception instead would also cover that, but the existence check matches how the rest of this method reports errors. The message text and the early return stay as they are.